The two sound source classes both have a field called scStreamHandle, but in neither class does the field hold a stream handle. In SampleSource it holds a BASS sample handle. In StreamSource it is a long that holds the byte length of the pinned Ogg data. This naming is misleading, and a reader could easily pass the wrong value to a BASS call. The fields should be renamed so each name says what it holds. There should be no change in behaviour and no change to the public surface.

In SampleSource, scStreamHandle is set in the constructor from the sample argument. That is the value checked with Debug.Assert and queried with BASS_SampleGetInfo. It is then passed to BASS_SampleGetChannel, which creates a new channel for each playback, and to BASS_SampleStop, which stops every channel made from the sample. So it is a sample handle, not a stream handle. In StreamSource the field of the same name is a long. It is set from the constructor's length parameter and used only as the length argument to BASS_StreamCreateFile in CreateInternalOggStream, together with scPointer and an offset of 0. The name is wrong in both classes, and in two different ways.

The risk is not in current behaviour. It is that someone reading StreamSource could take scStreamHandle for a real stream handle and pass it to a channel call, or confuse it with activeStream. That field is probably the actual stream handle, but I still need to check how it is used. I plan to rename the SampleSource field to scSampleHandle and the StreamSource field to scLength. I also considered a single shared name in the base class, but the two values have different types and meanings, so a shared field would be wrong. Adding comments while keeping the old name would leave the trap in place.

Both fields are private to sealed classes, so the rename stays inside this file. I will update every reference: the assignment in each constructor, the SampleGetChannel and SampleStop calls in SampleSource, and the StreamCreateFile call in StreamSource. Other parts of the StreamSource class may also touch the field, so before finishing I will search the file for any remaining scStreamHandle and confirm the compiler reports nothing unresolved.

No test is needed for the rename itself, because behaviour is unchanged. If tests exist, they should confirm that a sample still plays and stops through the renamed handle. They should also confirm that a stream is still created from the pinned buffer with the full byte length.